When another pawn feeds a Wolfein, for example a warden feeding a prisoner or a doctor feeding a bedridden patient, eating chocolate does not give the Wolfein_AteChocolate memory. It only works when the Wolfein feeds itself. The memory should be added whenever a Wolfein ingests a listed chocolate food, no matter who carries out the feeding, so the mod behaves the same in care situations.

The finish action added to the toil from Toils_Ingest.FinalizeIngest finds the food through ingester.jobs.curJob and its TargetIndex.A target. When a pawn eats on its own, the ingester is also the one running the job, so this works. When someone else feeds it, the food target sits in the feeder's current job, not the ingester's. The ingester may have no job at all, so the action stops early and no memory is added. The right source is the toil's actor, the pawn actually running the job. I change the lookup to __result.actor.jobs. The race check and the memory still apply to the ingester. For self-feeding the actor and the ingester are the same pawn, so that case does not change. This is simpler than checking the ingester's job first and falling back to the actor's.

The test harness and the console runner call the finish actions directly and never set toil.actor, so both must now set it. The console runner sets it to the pawn itself. In the test, Eat gets an optional feeder that defaults to the eater. The food target goes on the feeder's job and the toil's actor is set to the feeder. The new test clears the Wolfein's current job and has a pawn of another race feed it crispy dog. It then expects a third memory on the Wolfein. This shows the lookup no longer depends on the ingester's job, and that the feeder's race does not matter.